The test class pumps the form's message loop in two places with nearly the same hand-written deadline loop. One waits for a log line to appear. The other waits a fixed time to confirm that a file written after stopping never shows up in the log. Please fold this into one shared helper so the tests stay consistent and easier to maintain.

Today WaitForLine builds a deadline 10 seconds out and calls Application.DoEvents until Log.Text contains the text or time runs out, then asserts it is there. The test that writes "late.txt" after stopping repeats the same pattern with a 2-second deadline. That loop has no early-exit condition, so it always spins the full 2 seconds, and then it asserts DoesNotContain. The two copies can drift apart, and the stop test's loop keeps pumping even after the unwanted line has already appeared.

I'll extract PumpUntilLogged(text, seconds). It keeps the same deadline-and-DoEvents loop and returns whether the log ends up containing the text. WaitForLine then asserts it is true within 10 seconds. The stop test asserts it is false within 2 seconds and passes Log.Text as the message. That message keeps failures as informative as the DoesNotContain assertion was. The negative case still waits the whole window when nothing arrives, which is what proving absence requires. It now fails as soon as "late.txt" appears. The rest of WaitForLine, which selects the text and reads SelectionColor, stays as it is. No test behaviour should change beyond that early exit.